The chart tooltip templates under the Tabs views each hard-code the same dark card background and light-grey day-label colour. They are written several different ways: RGB bytes, hex strings and fractional doubles. Tweaking the tooltip look means hunting through every template, and they can drift apart. We want one shared definition per colour that all tooltips use.

In this template the container StackLayout and the horizontal row both set BackgroundColor to new Color(64 / 255d, 64 / 255d, 65 / 255d, 1d), and the day label sets TextColor to new Color(0.8, 0.8, 0.8, 1d). The sibling templates express the same two colours as Color.FromRgb(64, 64, 65), Color.FromHex("#404041"), precomputed doubles like 0.250980406999588, and 204/204/204 or "#CCCCCC". They render alike, but nothing ties them together, so a theme change would have to touch every copy.

Tooltips that already pull the colour into a local such as cardColor, backgroundColor or panelColor keep that local and assign it from the shared value, so their internal structure stays as it is. I'm replacing each literal with ItemBackgroundColor and DayTextColor. Those still need to be defined once, probably as static members on the partial class that these Tabs templates share. Static readonly members are enough here, because the colours don't need to change at runtime. A test should check that a built tooltip's container and row use ItemBackgroundColor and that the day label uses DayTextColor.